The training-panel tests do not exercise the UI that players actually get. They build a TrainingGraph, a ResetBrainButton and a NaturePanel by hand on bare GameObjects, wiring images, animators, materials and buttons field by field, and they use character 2. A broken reference or layout in the real main-scene canvas would go unnoticed, and the hand wiring is brittle. The tests should open the real character panel for the intro Animo (character 1) on the relevant tab, then check the Progress graph, the brain reset and the Nature compass pop-up through that panel.

Right now the progress test writes a policy, imports three checkpoints for agent 2, and then calls `TrainingScene.MakeUi(2)` to get a fake AnimoUI. That is a disabled UI root tied to a sleeping LevelEditor, plus a hand-assembled SelectorPopUp. `TrainingScene.Element<T>` then spawns each panel element alone. The test gives the graph an Image, a new Material, an Animator, the agent id and the session, then activates it. It does the same for the reset button's confirm objects and buttons. The nature test follows the same pattern for the CompassButtons and NaturePanel. Every test is asserting against objects it built itself, so it says little about whether the scene's own wiring holds together.

I am switching to a helper that loads the main scene after the tutorial, opens the intro Animo's character panel, and picks the requested tab. The canvas builder that fills empty serialized references moves over to the example side as `MainCanvas` and takes a root GameObject, so `Jobs.MainScene.Load` can call it. The helper is `TrainingScene.OpenCharacterPanel(CharacterPanelTabs tab)`. It clicks the first character box twice, with a frame between the clicks, then clicks the tab whose mapping matches and runs two frames. The old approach of creating components directly is exactly what I am replacing. Extending `Element<T>` would only add more hand wiring.

Because of this, the agent id in these tests has to become 1. The intro Animo, which sits in the first character box, is probably character 1. Every id has to move together: the `AgentData` update, `GetDefaultSensorConfigs`, the `CharacterObject` constructor, `CheckpointData`, the model-manager lookups, the model file path, the session query and the final sensor-config comparison. If one stays at 2, the panel will show a different agent than the one that has the data. The second CharacterObject(3, 3) placed in the nature test is not the agent under test, so it stays as it is.

In the progress test, the graph now comes from the ProgressPanel's `SessionPanelContainer`, through the `AnimoSessionPanel` child's `TrainingGraph`. I also assert `progress.IsShowing`, because the panel has to stay open after the tab click. A close triggered by the second box click would be a real bug. The graph expectations stay the same: ten columns, two rows, MaxY of 30 and the zero line at 0. The reset button is found with `GetComponentInChildren<ResetBrainButton>` on the progress panel, and the confirm flow is unchanged. I need to check that the Progress panel's hierarchy has exactly one ResetBrainButton, so the lookup is unambiguous.

In the nature test, the affinity buttons come from `ui.CharacterPanel.NaturePanel.AffinityButtons`, and I assert their compass indices are 0 and 1 in order. The "Any Animo" choice used to be hard-coded as index 3, after three unlocked variants that the test added itself. The real scene decides which variants are unlocked, so I index the pop-up by `ui.UnlockedCharacterVariants.Count` instead. This relies on "Any Animo" coming right after the character entries, which the existing comment already states. The UnityEngine and UnityEngine.UI usings in the nature test become unused, and TrainingScene needs System.Linq for `Single`.

For coverage, the tests should pin down the following. The panel opens from two clicks and stays showing. The graph derives its size and scale from the imported checkpoints. Reset deletes the model file, clears the cached model and the sessions, and restores the default sensors for agent 1. The compass pop-up writes the chosen type into agent 1's sensor config. None of this needs a hand-built component anymore.